Several test classes (combat systems, AI, weapons) each keep private helpers that load the Battle scene and run it briefly, build still target combatants, spawn ships and make destructible blocks. The copies have already drifted: the target's collider radius and whether its kind is fixed or passed in differ from class to class, and one variant hard-codes the run time. I want these scene-setup and fixture helpers defined once, in the shared test support, so every test class builds its world the same way and a fix to setup only has to be made once.

Right now CombatSystemsTests defines its own static Battle(float seconds), which calls Game.Load("Battle"), runs the host for the given time and clears Probe.s_Log. It also defines a static Target helper that makes a GameObject tagged "Target" with a kinematic Rigidbody, a SphereCollider of radius 1 and a Combatant. That Combatant gets the given faction, a fresh TargetMatch whose named field is set to 1 by reflection when the kind is non-null, and an empty preferred-types match. AiTests has near copies: its Battle also stores the Launch Bay's ship prefab in s_Interceptor, and its Target always marks the combatant a fighter with collider radius 2. WeaponsTests has a Battle() hard-wired to 0.1 seconds, plus Spawn and Block helpers. This is one idea written several ways.

The cause is simple copy-and-adapt. Each class needed a fixture and grew its own. The differences are small, but they are enough that a target built in one suite behaves differently from one built in another, for example in collider size.

I will move the helpers into the static Game class that the tests already use for Load, Get and Said. Game.Battle(seconds) loads, runs and clears the probe log, then returns the Launch Bay's m_ShipPrefab. The AI and weapons suites can assign that result to their own s_Interceptor field, and this class can ignore it. That is better than keeping a static interceptor field inside Game, because shared mutable state between test classes is exactly what I want to avoid. Game.Target takes the four-argument form used here, with the kind as a string. Game.Spawn and Game.Block come over from the weapons tests unchanged, except that Object.Instantiate becomes UnityEngine.Object.Instantiate. I keep Part and Gun local to CombatSystemsTests, since nothing else uses them.

Edge cases: the shared Target sets the kind field unconditionally, with no null check. I have to confirm that no call here passes null for the kind. Every call in this file passes "fighter", "corvette" or "leviathan", so that holds. The AI tests' targets move from radius 2 to radius 1. Those tests send OnBulletHit by message and set positions directly, so they probably don't depend on the collider size, but I should rerun them to be sure. Calling Get<LaunchController>("Launch Bay") on every Battle call assumes the Battle scene always has that object. The AI and weapons suites already relied on it, and the combat tests load the same scene, so that should be fine.

In this file the work is mechanical: every Battle(x) becomes Game.Battle(x) and every Target(...) becomes Game.Target(...), keeping the same arguments and timings so the tests' behaviour stays put. In AiTests the fighter kind becomes an explicit argument. WeaponsTests' Battle() becomes Game.Battle(0.1f), and its Spawn calls become Game.Spawn. Other suites that may have private copies still need a look.

No new test is needed. The existing suites are the check. The turret, leviathan, scoring, targeting and radar tests in this class should pass with the same assertions, now running on the shared setup. The AI suite in particular should confirm that the target's radius no longer matters to it.